The image-slot building code in the report utilities is hard to read and maintain. Several helper names are misspelled ("Backword", "Foreword", "BasPath"). Locals and parameters carry cryptic names such as `sSlotsInfo`, `sLabel`, `jj`, `nFlag` and `sLabelValue`. There are redundant double casts and throwaway temporaries. Anyone working on the label-numbering logic has to decode what each variable means first. The naming should be cleaned up so the code reads clearly. The slots built, the meta paths chosen and the labels produced must stay exactly the same for every form and command line.

The code builds a list of image slots for a form in two ways. BuildImageSlotsEx walks all fields, and for each image it looks for a neighbouring group of metadata fields. It tries the backward neighbour first and the forward one second, and skips the form's own first base path. BuildImageSlots is an older nested walk. Both hand each new slot to GetInfoLabel, which picks a label from the design command line. It does this by counting the distinct tags of the slots already collected and stepping an index past form-level, "%PRIMARY%" and "COMPANY_LOGO_1" arguments. The logic itself is fine. The problem is that it hides behind poor names. The scan helpers are spelled ShouldScanForMetaBackword and ShouldScanForMetaForeword, and GetFirstTagBasPath drops an "e". The slot list is `sSlotsInfo` in three places. The distinct earlier tags live in `sLabel`, the argument cursor is `jj`, and the first-photo position is `nFlag`.

I want a behaviour-preserving cleanup only. I'll fix the three misspelled helper names. The slot list becomes `slots` everywhere, including GetInfoLabel's parameter. `sLabel` becomes `earlierTags`, because it holds tag names, not labels. `jj` becomes `argIndex`, `nFlag` becomes `firstPhotoArg`, and `sLabelValue` becomes `label`. The existing comments mention `jj` by name, so they have to change with it, or they will point at a variable that no longer exists. I'll leave the structure of the argument-skipping loop alone. It is tempting to simplify, but the order of the `i == 0` branch, the increment and the two skip checks decides which argument each image gets. Reshaping it would risk changing labels.

Two smaller tidy-ups come along. Each scan helper ends by storing the case-insensitive comparison in a `gotMeta` local and returning it on the next line. Returning the expression directly is identical. In BuildImageSlots, `Flags` and `Format` are cast to int and then to uint. I'll drop the middle cast. If those members are int-backed enums or ints, the direct conversion to uint gives the same bits in an unchecked context. I still need to confirm their underlying types, and check that the project does not compile with overflow checking in a way that makes the two forms behave differently.

The helpers and GetInfoLabel are private or default-accessibility members. So the renames should only touch call sites in this class. I still need to search the rest of the project for these names, in case the class is partial or something refers to them by string. The identifiers used by callers, BuildImageSlotsEx and BuildImageSlots, keep their names.

There are edge cases to keep intact. The backward scan returns false at index 0, and the forward scan returns false at the last index, which keeps the neighbour lookup in range. The "\SECURITY\COMPANYINFO\COMPANY_LOGO.1" tag short-circuits to "COMPANY_LOGO_1". When `argIndex` runs past the command line, the label is synthesized from argument 0 plus "%NUM%_PHOTO_" and the earlier-tag count plus one. The first-photo position is 4 when argument 3 is a logo and 3 otherwise. The cursor is only moved there when that position is within the argument count. A rename must not touch any of these conditions, and I'll read each changed comparison back against the old one.

Tests should lock in current output before the rename and pass unchanged after it. Worth covering: GetInfoLabel results for command lines where arguments 0 and 1 match, where argument 1 ends in "%NUM%" or contains "PAGE", where there are four or more arguments with and without a logo at index 3, and where the arguments run out. Also worth covering: a form where fields sit between two images, to confirm the backward neighbour still wins, and the Flags and Format values stored on slots and metadata tags.